Several mini-game pieces come up with blank pictures because nothing gives their images a set of sprites to pick from. Affected are the result lights' slot and result images, the smoothie maker's ingredient buttons, the mastermind guess and its choices, the customer-feedback envelope's topic icon, and the photofit categories' icons. In play, the game sets these images by sprite name, so with no sprites to choose from the player sees an empty slot where a picture belongs. Each of these images should show the right picture. The smoothie test should confirm that an ingredient's button shows its icon.

The mini-game prefab setup builds each component's parts and wires them up: the lights get their on images, slots and results, the smoothie maker gets ingredient buttons with icon and name parts, the mastermind guess item gets six choice buttons with icon images, the feedback envelope gets its front and emoticon collections, and each photofit category gets its buttons and lights. For the envelope's front and emoticon images the code already fills `collection.sprites` from named sprites. The lights' slot and result images, the ingredient icons, the guess and choice images, the envelope's icon and the photofit categories' two collections get no sprite set at all. When game code later asks one of these images for a sprite by name, there is nothing to find, and the image stays blank.

The other prefab builders already use `Program.Icons` to give an image, or an array of images, a list of sprite names. The bingo machine's relationship level image is one example. I'll use the same helper here rather than writing `collection.sprites = Sprites(...)` for each image. It takes any sequence of names and any number of targets, so one call covers a whole array of slots, and it keeps the code consistent with how the location and weekly scenes are being filled in.

Each image needs its own set of names. The light slots get the empty, green and red slot sprites, and the results get green and red points. The ingredient icons read their names from the smoothie table's column via `Program.Column("smoothie_maker", 2)`, so the buttons follow the data instead of a hard-coded list. For mastermind, the choices and the guess itself share a set: every possible item's icon, plus "Question" for a guess that is still empty. I pass the choice images with `guess.icon` appended as the targets. The envelope's icon covers seven feedback topics, each with a `_good` and a `_bad` form, so I build those names with `SelectMany`. A photofit category has two collections, `gameShowCollection` and `commonUICollection`, and the game picks between them depending on the category. The first gets the hair style, hair accessory, facial hair and clothing icons. The second gets the hair colour and eye colour swatches. These calls sit inside the per-category loop, so each category gets both collections filled.

There are edge cases to watch. The mastermind items' `icon` values need to be real sprite names, and "Question" needs to exist as a sprite too. The smoothie column index 2 needs checking against the table, to make sure it is the icon column and not the name column. Whether `Program.Icons` reports names it cannot find, or silently skips them, still needs a look, since a typo would otherwise only show up as a blank picture in play.

The same gap exists outside this file, and I'll fill those in alongside. That covers the truth-or-lie label, the results' level indicators, the scoring bar's penalty pips, the pick buttons' tick icons, the bingo balls, and the weekly results pictures' mood icons.

For a test, the smoothie run already finds each ingredient's button by its name text before pressing it. At that point it should assert that the button's icon sprite exists and that its name starts with "icon_". That checks the icons are loaded.